Several scripts wrap their LayerMask fields in explicit int casts before passing them to Physics.OverlapSphere, and the graphics menu casts ints to float before assigning slider values. These casts are redundant noise. The calls should read cleanly with unchanged behaviour, so the code is easier to maintain.

In FlareTimeFreeze, both the ground-collision handler and Deactivate call Physics.OverlapSphere with radius and the layers field cast to int. LayerMask converts to int implicitly, and OverlapSphere takes an int layer mask, so the cast only adds clutter. Passing layers directly yields the same mask value and the same set of colliders. The tag filtering against Tags.EffectSpecialFlare and Tags.Pushable and the IFlareEffect lookup stay untouched. I am keeping the LayerMask field type rather than converting it to int, because LayerMask is what gives the inspector its layer picker.

The same cleanup belongs everywhere this pattern appears. PlayerController, FlareTeleport and FlareThrow have the same int casts on their mask fields, and GraphicsMenu has float casts on the slider maxValue and value assignments, where an int already widens implicitly. None of this should change runtime behaviour, so a check only needs to confirm the project compiles and that overlap queries and slider ranges behave as before.